The annotated result image can report the wrong verdict. When an inspection has several check items and the last one passes, the caption can read "OK" even though an earlier item failed, and its colour follows whichever item was drawn last rather than the overall outcome. The caption should show the collected failure text in red whenever any item fails, and "OK" in green only when every item passes. Also, if drawing fails partway, the off-screen window it opened should not be left open.

In the loop over the check results, a failing item adds its text to errorInfo and trims a trailing '_'. A passing item, however, hits an else branch that sets errorInfo to "OK", which overwrites any failure text collected before it. So a fail followed by a pass ends up captioned "OK". The caption loop then draws the same text once per result at the same position, coloured by each item's own checkResult. The last one drawn sits on top, so the visible colour is really the last item's outcome. I'll drop the per-item else branch and set "OK" once after the loop, only when result (probably the overall pass flag) is true. The caption colour will also come from result. I'm keeping the existing per-result draw loop rather than collapsing it, since every pass now draws the same text in the same colour and the output looks the same either way.

The second problem is cleanup. iconHWin is declared inside the try, so the catch cannot reach it, and an exception after the window opens leaves it open. I'll declare it before the try, initialised to null, and close it in the catch only when it is non-null. That covers failures that happen before the window is created.

I still need to check how result is computed, especially when CPresult is empty. A test should cover a fail-then-pass sequence and expect red failure text, an all-pass run that expects green "OK", and a thrown error after the window opens, where the window should get closed.